On the scalable check edit, the change handler for the `LabelColor` bindable property is named as if it handled a text colour. Every other handler in the class is named after the property it serves, so this one is misleading when reading or searching the code. Rename it so it clearly belongs to `LabelColor`. Behaviour must not change, and the public `LabelColor` property must keep its name.

Right now `LabelColorProperty` is registered with `OnTextColorChanged` as its propertyChanged callback. That callback takes the new colour, reads the unconverted background from `ScalableCheckEdit.BackgroundColorProperty`, runs the colour through `ToThemeFontColor` against that background, and writes the result to the base `CheckEdit.LabelColorProperty`. The logic is fine. The trouble is the name. Nearby handlers follow the pattern On<Property>Changed: `OnTranslationXChanged`, `OnTranslationYChanged`, `OnBackgroundColorChanged`, `OnLabelFontSizeChanged`. "TextColor" breaks that pattern and points at a property the class doesn't expose.

I'll rename the method to `OnLabelColorChanged` and update the registration to match. The other option, renaming the public property to `TextColor` so it fits the handler, would break anything that binds to or sets `LabelColor` in XAML or code. The property name is the contract, and the private handler should follow it.

The method has no access modifier, so it is private to the class. The registration in this file should be its only reference, but I'll let the build confirm nothing else still uses the old name. The body, the default `App.Font.Colors.Black`, and the doc comment saying a background-only change leaves the label colour alone all stay the same. A test, if one is wanted, should check that setting `LabelColor` still sets the base label colour, converted against the current background, just as before.